When a Mode statement uses colours, the generated statement ends up with a possible-results array whose length does not match the number of numbers actually generated. Coloured statements should hold a multiple of three numbers, with a result slot for each, so the exercise displays and grades correctly.

In the statistic generator, GetNumbersToGenerate takes the statement by ref and works out how many different numbers to produce. For coloured statements it probably trims NumbersToGenerate to a multiple of three. PossibleResults is probably sized elsewhere, from the configured count before that adjustment, so the array length no longer matches the numbers the loop fills. I want PossibleResults allocated right after GetNumbersToGenerate returns, using the adjusted NumbersToGenerate, so the array and the count always agree. I prefer this to patching the count afterwards, because the adjusted value is the single source of truth.

For the test, I set up a StatementsOnAString through reflection: 10 numbers in the range 1 to 10, type Mode, no values to replace, and colours on. I then call GetStringStatement(0) on a StatisticGenerator. The test checks that PossibleResults has exactly 9 entries and that CorrectResult starts with a colour tag. That pins both the multiple-of-three sizing and the coloured output.